The config-load message refreshes its transport checksum right after new payload data is loaded, but the stored message length, which sizes that checksum, is not refreshed. A payload of a different size can then go out with a stale length and a checksum over the wrong span. Loading data should leave length and checksum consistent. This class should also log errors the way the rest of the messaging code now does.

Right now `LoadMessageBuffer` checks `_messPayload` for null, hands the data to the `CPU3rdPartyConfigLoadPayload`, and then calls `SetCPUMessageTransportChecksum`. That computes a checksum, but the message's stored length still describes the old payload. Since the length decides how much the checksum covers, the checksum is taken over the wrong span whenever the new data differs in size. The sender code is moving to `PrepareCPUMessage` instead of a separate checksum call, so the checksum is probably settled later in the send path. What this method has to guarantee is that the length is current. So I'll call `ReLoadMessageLength` after the payload load. The ordering comment stays but now speaks about the length, and the doc comment says the same.

The null-payload and read/write failure paths still return early. They now log through `EvlerioLogger.Log` at `LOG_ERROR` with the `VText` strings, matching the sibling message classes, which are dropping `EvlerioLog.Error`. A test should load buffers of two different sizes in turn and check that the written message's length field and checksum match the second buffer. It should also check that a null payload logs an error and leaves the message unchanged.